The Create Folder entry on the remote tree's context menu does nothing. The menu opens and a name can be typed, but pressing Enter never creates a folder at the storage. The text box also keeps the last name typed. Users who want a new folder on their backup storage have no way to make one from this tree. The local tree already supports this.

The wanted behaviour:
- Each use of the entry starts with an empty name.
- Characters a folder name cannot contain are refused as they are typed.
- Enter creates the folder under the selected remote folder, and the tree then shows it.

Both `mnu_CreateFolder_Click` and `mnu_CreateDirTextbox_KeyPress` have empty bodies, so the menu item is dead. I want it to behave like the local tree's Create Folder.

The click handler clears `mnu_CreateDirTextbox`.

The key handler does three things:
- It rejects the characters that `CreateLocalDirectory` rejects: slashes, angle brackets, colon, asterisk, question mark, pipe, quote and dot, plus the control character 15. These are marked handled so they never reach the box.
- It acts on Enter only when the name is non-blank and the selected node's Tag is a `BaseItem` that is a folder rather than a file. In every other case it returns quietly.

To create the folder I go through the existing engine path rather than inventing a new call. I build a `GlobalOperation` with OpType "createdir", the tree's DeviceID and source path "/". I run `ExecuteThread.PrepareFiles` with "CreateDir", then call `ThreadInterface`. The target path travels in a `GlobalType.RenameDetail`'s `sNewName`, which is probably how the engine expects a single new path. I still need to confirm that the createdir branch reads that field.

The path is the parent's `ItemPath` with any trailing slash trimmed, then "/", then the trimmed name. At the root I use an empty prefix, so the result is "/name" and never "//name".

On success with no error text, I refresh the parent via `m_FBModel.Refresh` and call `RefreshTree`. Otherwise I show `sErrors` in a `MessageBoxForm`. Exceptions go to `Write_Trace` and do not crash the form. I hide `Menu_Restore` before starting the work.

A test should pin down:
- path composition for root and nested parents;
- that forbidden characters are dropped;
- that Enter with an empty name, no selection or a file selected does nothing;
- that a failure shows the engine's message and leaves the tree unchanged.